The listing page misbehaves after a record is tapped. Tapping can open the same detail page more than once, because every layout rebuild with selection enabled subscribes another tap handler. If loading or pushing the detail page fails, the record's business-object lock stays held and the last-touched record stays set. The delayed reselect can also highlight and scroll to a stale record after a newer tap. Each tap should act once, failures should leave no stale state, and reselection should follow the latest touch.

BuildLayout runs on every field setup. When ShouldDisableSelection is false it adds ListingTable_ItemTapped to ListingTable.ItemTapped without removing it first, so handlers pile up and one tap fires several pushes. Each push takes a lock through LockBusinessObject, and each return pops only one. I'll detach the handler just before attaching it. Removing a delegate that isn't subscribed does nothing, so the first call is fine. This keeps the existing rule that disabling selection only skips the subscribe. I chose it over a "subscribed" flag because it needs no extra state.

In the tap path, the lock is taken and then FreshBusinessObjectFor and PushToDetailPageWithObject are awaited. If either throws, DidReturnFromPush never runs to pop the lock. I'll wrap those two calls so a failure clears LastTouchedItem, calls PopLockedObject, and rethrows, so callers still see the error. The delayed main-thread callback reads LastTouchedItem when it runs. It currently selects lti whenever that property is non-null, even if a different record has been touched since, and it skips selection when the property was cleared. It should select when the property is null or still equals lti, and do nothing otherwise.

Tests should check that a single tap after repeated BuildLayout calls pushes once. A forced exception in the fetch should leave the lock count balanced and LastTouchedItem null. A second tap before the callback runs should stop the earlier record from being selected.